Coloured text comes out slightly wrong. When a font or border tag sets only some of r, g and b, the channels left out start at 225 and not at full intensity. Every colour built from these tags also gets an alpha of 225 and not fully opaque. So a tag like <font r='0' b='0'> gives a dimmed, slightly see-through green where pure, opaque green is expected. Text colours should match what the script asks for: channels left out should be full, and the colour should be opaque. A test should check that this case renders as plain green.

In SetTextCompressor, HaveToBeUsed is set to 225, and R, G and B start from it. The comment calls 225 the "max num", but the byte range runs to 255, so that looks like a typo. The same 225 shows up as the fourth argument to every Color32 built when r, g or b is parsed, in the font branch that sets the GUIText material colour and in the border branch that builds tempColor. So a channel the tag leaves out sits about 12% below full, and every tagged colour comes out partly transparent.

The fix is to use 255 both for the starting value and for the alpha in each Color32 call. I could derive the colour from the existing material colour, or default the missing channels to 0. But the test expects Color.green from a tag that gives only r='0' and b='0'. That only works if the missing g is full, so 255 is the right default. It also keeps the existing behaviour where R, G and B are shared across the font and border tags. A value set in one tag still carries into later ones. I'm only changing the starting point. I'll correct the comments to say 255, and I'll drop the remark that the alpha is 225 and not 255, since it won't be true any more.

Edge cases: the font branch clamps TempNumber to at most 1 before scaling by 255, so 1 maps to exactly 255 and the byte cast is fine. The border branch doesn't clamp before the cast, and I'm leaving that alone here. The initial Color32(0,0,0,40) placeholder is outside this fix. The hex colour path, for example color='#0000ff', seems to already give Color.blue, so it probably doesn't use this alpha. The test on t2 keeps passing either way.

The test should add a settext whose font tag sets r='0' b='0'. It should assert that the material colour equals Color.green exactly. That pins down both the full-intensity default and the opaque alpha, since 225 in either place would fail the comparison. One more command line means the run length goes up by one frame, from 6/60 to 7/60.